AddLoincCode writes the LOINC code system name as a hardcoded string, and only a doc comment keeps it in step with the shared LOINC name constant. If one of them changes, the generated CCD hint will carry a mismatched name. Make it always use the shared name, like the other Add methods.

AddLoincCode builds its code element through CreateCodeElement. It passes CcdHintCodeSystems.Loinc as the code system and the literal "LOINC" as the code system name. The doc comment says that literal has to stay equal to LoincCodeSystemName. That is a manual invariant, so nothing fails if someone edits one side and not the other. The task says the other Add methods already take their names from CcdHintCodeSystems, which makes this method the odd one out.

The fix is to pass CcdHintCodeSystems.LoincCodeSystemName directly and rewrite the comment to say where the name comes from now. Output stays identical as long as the constant currently holds "LOINC", which the old comment requires. I should confirm that before relying on it. The null check on codeElement and the rest of the method stay as they are. A test should create a LOINC code and assert that the emitted codeSystemName equals LoincCodeSystemName, so future edits to the constant carry through.